The search panel shows user-related widgets ("more users" link, "no users" placeholder) even when nothing has been searched, e.g. when it is first opened or when the query is cleared. These should stay hidden until a real search has run, so the panel does not report empty or missing users prematurely.

The tests open UIViewSearchPanel from the market index panel and check that the search input starts empty and that no UIViewSearchGoodsItem is listed. A later test searches for something with no matches and confirms that no user or article items appear. Neither test checks the user section's "moreUser" and "noneUser" elements. That means the panel could show a "more users" link on a fresh open, or a "no users found" state for an empty query, and nothing would flag it.

I am adding assertions that pin this down. On the initial show, the panel view should not contain moreUser. After a search with an empty string, it should not contain noneUser. Once that is checked, I search "无此藏品" again. That restores the no-result state the rest of the test depends on before it taps goodsTop. The re-search is needed because the empty search changes the panel state. If the panel code fails these checks, it probably needs a guard so those widgets stay hidden until a non-empty query has run.